Opening the Union Station screen stacks two platform fragments in the container and queries the departures API twice. Switching between the Union Platforms and Service Status tabs keeps piling fragments on top of each other instead of swapping them. The container should hold only the fragment for the selected tab, with a single departures request on entry.

Right now each tab's selected handler calls ft.Add on fragmentContainer, and OnCreate also unconditionally adds a UnionPlatformFragment after adding the tabs. Adding the first tab to the action bar selects it straight away, so its handler has already added a fragment, and then OnCreate adds a second. That gives two children and two "?stopid=UN&uid=" queries. Every later tab switch adds yet another fragment over the old ones. I'll switch both tab handlers to ft.Replace so the container always holds just the current tab's fragment. In OnCreate I'll keep the manual add but only run it when ActionBar.SelectedTab is null. That covers the case where tab selection didn't fire, rather than dropping the fallback entirely. I'll add a comment saying why.

The existing J8 test should pin this down. I'll clear gApi.Queries before launching Union, then assert the container has exactly one child and that exactly one stopid=UN query was made. After viewing Service Status and again after returning to tab 0, the container should still have a single child. The existing refresh assertion stays as it is.